The save/load round-trip test for a security panel only compares area names, device types and user names. It never checks that each device is still wired to the same port on the same parent device after reloading, so a broken connection mapping could go unnoticed.

Right now the persistence test saves a panel named "Site_A", reloads it, and compares AllAreaList names, the sorted DeviceList types and PanelUserList first names. If the mapping for a device's ConnectedTo port were dropped or pointed at the wrong parent, all of these checks would still pass. The device graph is probably the most fragile part of the mapping, so it needs a check of its own.

I'll build a small projection over a MapSecurityPanel. For each device it yields the device name, then the port name and the port's ParentDevice name, with an empty string when ConnectedTo is null. I sort the result so load order can't matter, then compare the saved and loaded panels. Comparing strings avoids depending on entity equality or object identity across sessions. One limitation is that devices sharing a name would make the check weaker. The null branch covers root devices such as the panel itself.